The data-file tests still refer to helper members and pointer types by short, opaque names like `aewy` and `uk`. Those names no longer match the descriptively renamed members in the interop module. The tests should use the new names so they build and read clearly.

The interop module is being renamed so that its helpers say what they do. For example, `aiik` becomes `CSDOFile_GetThisClass` and `aanu` becomes `CAccessData_new`. The data-file tests still use the old names in two places. The index setup keys its record values with `nameof(Module1.aewy)`, which is the record-number accessor of `CSDOIndexFile`. The enumerator test casts the buffer to `uk*` before calling `EnumeratorSetWorkSpace`. Once the module is renamed, both references stop compiling.

I could keep the old names as aliases, but the invoicing and calendar tests are switching straight to the new names, so I'll do the same here. The key must change to `CSDOIndexFile_GetRecordNumber`, because `HostRecords` looks values up by that string. A stale key would silently return defaults, so the name has to match the accessor exactly. The cast becomes `BankReconciliationReader*` to match the new parameter type. The assertions stay as they are: the workspace pointer lands in slot 6 and the -1 in slot 7 is untouched. I should also grep the other test files for leftover short names.